The site's shared helpers are missing from this file. Only the logging class is there. The new data-access and user/department code needs the database connection string from web.config, so it cannot be built or used yet.

Pages also need a few common things: a popup message, optionally followed by a redirect or reload, that works on normal postbacks and inside UpdatePanels. They need cached query results that can be cleared by key prefix, and name/value settings read from XML files and appSettings, including a switch for AD-domain login. Finally, they need HTML mail sent using the SMTP settings kept under app_data.

Right now this file holds only the `LogText` class and a single using for `System.Web.UI.WebControls`. Nothing else in the project can get the connection string. Yet `DBHelper` builds every `SqlConnection` from `Helper.GetCon()`, and `UsersHelper`, `UserHelper` and `DeptHelper` all go through `DBHelper.Instance`. So the first need is a public `Helper` class whose `GetCon` reads `ConnectionStrings["ConnectionString"]`. Putting it here, next to `LogText`, keeps the site-wide utilities in one place. I'm adding the usings it needs at the top of the file.

For user messages I want one private `Alert` builder and several thin wrappers around it. `Result` registers through `page.ClientScript`, which is enough for a full postback. A script registered that way does not run after an UpdatePanel's partial postback, so `ResultAjax` goes through `ScriptManager.RegisterStartupScript` instead. Both come in two forms, with and without a follow-up `window.location.href` redirect. `ResultRefresh` reloads the current location. The message and the URL pass through `HttpUtility.JavaScriptStringEncode`, because a message containing an apostrophe or a newline would otherwise break the generated script and no alert would appear. All the variants use the same "result" key, so a page shows at most one such message per request.

For caching I use `HttpRuntime.Cache` rather than the request's context. `GetCache(key, sql)` fills the entry on a miss with `DBHelper.Instance.ExeDataSet(sql)` and keeps it with no expiry. Stale data is then cleared explicitly by `Refresh(prefix)`, which drops every key starting with that prefix. The keys are gathered into a list first and removed afterwards, so the cache isn't changed while it is being enumerated. Callers probably need to agree on prefixes per table for this to be useful.

Configuration reading is simple. `Readxml` maps a virtual path and loads it into a `DataSet`. `ReadDataFromXml` binds a list control using the "name" and "value" columns, `ReadConfigXml` returns the first table, and `ReadConfigValue` looks up a name and returns "" when it isn't found, so callers don't have to handle null. `GetWebconfig` likewise returns "" for a missing appSettings key. That lets `IsUseAd` simply compare "isusead" to "1" and fall back to forms login when the key is absent. `UpdateWebconfig` opens the root configuration and saves only the modified section.

`Sendmail` depends on email.xml rows being in a fixed order: user name, password, SMTP server (with an optional ":port"), from address and display name. The port defaults to 25 when none is given. Credentials are attached only when the user name isn't empty, which allows anonymous relays. The mail is sent as HTML. Whether the admin page that writes email.xml keeps that row order still needs a look.

Tests should check a few behaviours. A message with quotes should still produce a well-formed alert, and each redirect variant should include the encoded URL. `Refresh("x")` should remove only keys prefixed "x" and leave the others. `GetCache` should hit the database once for repeated calls until a refresh. `ReadConfigValue` and `GetWebconfig` should return "" for unknown names. For mail, an SMTP value with and without ":port" should give the expected host and port, and an empty user name should leave the credentials unset.